The replacement utility always exits with code 0, even when copies fail, so scripts and deployment tools running it cannot tell failure from success. It should exit with a nonzero code whenever any error was counted, and a test should cover the missing-source case.

Right now the program counts successes and errors, shows the summary message box with successCnt and errorCnt, then calls Environment.Exit(0) no matter what. The existing comment even admits the caller can't distinguish failure. The fix is to make the exit code depend on errorCnt: 1 if any error was counted, 0 otherwise. A single failure code is enough for a caller; encoding the count is tempting, but exit codes are limited and a simple failure flag is what scripts check.

The test helper Run already lays out /sysnative, optionally places a source, drives the message boxes with Enter and returns the exit code, so I can reuse it with withSource false. That test should assert the exit code is 1 and that no drvData.ini appears anywhere under /sysnative, so a missing source fails every target rather than partially writing. I'll also tighten the comment on Run.